When an ObvaRo4 network box (IV) is found over UDP, its discovery reply already lists the boards sitting in its module slots, but that list is dropped. So the box cannot be used as a module host the way the USB module adaptor is, and its boards cannot be reached. The location info for a found box should carry that slot list, so the boards in the slots can be listed and driven.

Right now the XS UDP parser reads the MAC at bytes 4-9, the product id at 10 and the serial at 11-14. For an ObvaRo4_IV it builds an ObvaRo4XSLocationInfo from just the MAC, the IP and the type, and everything past the serial counts as reserved. For the network box, byte 15 is the number of boards in its slots, and from byte 16 on there is one ModuleFactory registration byte per board. ObvaRo4XS will now build its boards from ModuleInformation on its location info, not by sending a GET_MODULE_REGISTRATION request the way ModuleAdaptor does. That means the parser has to fill that property in, and the class summary should describe the new bytes.

I fill the property with an object initializer, using block.Skip(16).Take(block[15]). Take cuts short if the count claims more bytes than arrive, so a short block gives fewer bytes, not an exception. The property on ObvaRo4XSLocationInfo still needs to be checked as settable, and it should probably default to empty so that GetModuleBoards does not fail. The ObvaRo-X path stays as it is. Tests should check that a block with a count and registration bytes yields exactly those bytes, and that a count of zero yields an empty array.